The Picasso round-image-with-border transformation reports the same cache key no matter how it is configured. Two instances with a different radius, margin, border width or colour can therefore serve each other's cached bitmaps, so images show up with the wrong shape or border. Each distinct configuration should get its own cache entry.

Right now `Key` returns the fixed string "RoundImageWithBorderTransformation". Picasso uses transformation keys to find cached entries, so a bitmap made with one corner radius or border colour can be returned for a request that asked for another. Its doc comment even says that differently configured instances share cached results. The fix is to build the key from the fields that affect the output: `cornerRadius`, `margin`, `borderWidth` and `borderColor`. I keep the class name as a prefix so the key stays readable and doesn't clash with other transformations, and I update the doc comment to say the opposite of what it says now.

I'm building the key by string concatenation of those fields. Before trusting that, I still need to check that `borderColor`'s string form is stable and tells different colours apart. If it's an Android `Color` struct or an int, its ToString should reflect its value, but I should confirm. Values that are equal but typed differently aren't a concern, since the fields have fixed types. A test should check that two instances differing only in one parameter give different `Key` values, and that identically configured instances give equal keys.